Several local variables in the crop view's drawing code and the batch printing code have names that say little or are misleading. `köşe` holds the photo's four on-screen corners, `erk` is the accent colour, `sonOla` is the printer remembered for a list, and `hedef` is really the status message. They make the code hard to read and review, and `köşe` is the only identifier here with a non-ASCII letter. I want these locals renamed to say what they hold, matching the same kind of cleanup in the related crop files, with no change in behaviour.

In the crop painting routine, the array built from `YkEkran(YkUyg(y.T, ...))` for the photo's four corners is called `köşe`. It is used in three places: to take three points for `g.DrawImage`, as the first polygon in the dimming path next to `fq`, and as the argument to `YkBuyutec` while a corner or edge is being dragged. The name reads as "a corner" when it is the whole photo outline. The comment just above it already says what it is, so I'll use a name that carries that meaning, `fotoKoseleri`, and drop the non-ASCII letter while I'm at it. This also separates it clearly from `f`/`fq`, the crop rectangle's corners, which sit right next to it.

A little further down, `erk` is the accent colour (108, 92, 231) used only to build the handle pen. The abbreviation is unclear, so `vurguRengi` fits better. In the batch print setup, `sonOla` holds `ayarlar.ListeYazicisi(ListeNo(...))`, the printer remembered for the first record's list, and is then set on `bs.PrinterName`. I'll call it `listeYazicisi`. It differs from the settings method only in the case of its first letter, and C# treats those as separate names. Since the method is called through `ayarlar.`, there's no ambiguity. In the per-record print step, `hedef` ("target") holds either the PDF or the print progress prefix, which is then joined with the page counter for `Durum` and `Ilerleme`. `ileti` describes it honestly.

I'm keeping this to plain renames and not reworking these blocks, for example by building the message string once or pulling the colour into a shared constant. A pure rename is easy to review and cannot change what is drawn or printed. The colour might belong in `Tasarim` with the other colours, but that is a separate decision, and here it is used in only one place.

The main risk is a name clash or a missed use. Before renaming, I need to check that `fotoKoseleri`, `vurguRengi`, `listeYazicisi` and `ileti` aren't already declared in their methods or in an enclosing scope. I also need to confirm that every use of `köşe` is covered, including the `YkBuyutec` call near the end of the method. The compiler will catch a missed one. The related crop geometry and overlay code is getting the same treatment: `caputu` and `kapu` become `karsiKose`, `kod` and `kyε` become `en` and `boy`, and `bulutak` becomes `kirpmaAlani`, among others. In one method there, `en` goes from meaning a midpoint to `orta`, while in another method `en` now means width. These are separate methods, so there's no conflict, but I should keep the meanings straight when reading them.

Nothing outside these methods refers to these locals, so no callers change. The string literals, the colour values, the `InterpolationMode` choice and the `y.Is == "kose" || y.Is == "kenar"` condition all stay exactly as they are.

There is no new behaviour to test, so the check is that the project builds and nothing observable changes. The crop view should draw the photo, the dimmed area outside the crop and the magnifier while dragging exactly as before. The print dialog should still preselect the list's remembered printer. The status bar and progress text should still read "Yazdırılıyor… " or "PDF hazırlanıyor… " followed by the page counter.